ToolboxController stores several injected dependencies in fields that it never reads: lookupService, lazyLoadVitalController, messenger, metadataProvider, chartService and patientInformationService. These unused fields clutter the class and probably trigger compiler or analyzer warnings. They make it look as though the controller relies on services it does not use. The controller should keep only the state it actually needs, and its behaviour should not change.

The constructor of ToolboxController takes ten parameters and assigns each one to a private field. Of those fields, only chartDetails, model, toolboxService and messageBoxService appear to be used. AttachModel and the rest of the class probably never touch lookupService, lazyLoadVitalController, messenger, metadataProvider, chartService or patientInformationService. I still need to search the whole class for each of those names before deleting it. Removing the fields and their assignments cuts the dead state without changing what the class does. The same cleanup is happening in other controllers, for example one that drops an unused lookupService field.

I could also remove the matching constructor parameters. I am keeping the signature as it is for now. The controller is probably built through the container or through factory delegates, and changing the parameter list would mean updating registrations and call sites that I have not checked. A later pass can narrow the signature. There is no runtime behaviour to test. The project must still compile, and existing toolbox tests and views should behave as before.